The heart cap of five is hardcoded as a literal in the attack screen's heart display, and also in the PvE menu and the town's refill logic. The cap should come from one shared setting, so tuning it changes the display and the gameplay together and they never drift apart.

Today AttackController uses the literal 5 in three places, comparing town.HeartNumber against it twice and subtracting it once. Above 5 it shows ExtraHeart as " +N", with N being the count minus 5. At exactly 5 it shows TextMax. Otherwise it shows the timer. Town applies the same number in several places: refilling while below the cap, clamping in the non-overflow branch of AddHeart, and recomputing the timer. PveMenuController repeats the display logic. If anyone retunes the cap in one place, the screens disagree with the refill rules.

I will use CommonSettings.HeartMax in all three places here, including the subtraction, so the overflow text stays relative to the cap. The same edit goes into PveMenuController and Town, and Town's 1200-second refill period becomes CommonSettings.HeartTime. A value in shared settings is simpler than having each controller read it off Town. The boundary cases to pin down are a count one above the cap, exactly at the cap, and one below it. A test should check that each case picks the right widget and that the " +N" text is correct.